The enemy tests in the EnemyTests class carry numeric prefixes like "J32_" through "J45_" in their method names. These numbers mean nothing to someone reading test output or browsing the file, and they are already inconsistent: two different SkeletonSpearman tests share "J43_". Any new test forces a guess at the next number. Please drop the prefixes so each test name starts with the enemy it covers and reads as a plain description of the behaviour. The tests' bodies, attributes and inline data should stay exactly as they are.

Every test method in EnemyTests is named with a "J" plus a two-digit number, then the enemy name, then a description of the behaviour. For example, there is J32_Dragon_FireballHurtsThenReflectedFireballKillsItFor300 and J45_Chimera_PoisonSpatAheadHurtsAndStabbedFor300. The part after the prefix already says everything useful: which enemy, what happens, and in most cases how many points killing it gives. The numeric part adds nothing that a reader can act on. It is also already broken as an index, because J43 is used twice. It appears on SkeletonSpearman_ImmuneSkeletonHurtsThenBrokenIntoAnOrbThatDiesAtATouchFor200 and on SkeletonSpearman_BrokenSkeletonsOrbFloatsUp.

The cause is probably numbering carried over from some external checklist. Once tests are added or split, like the second spearman test, the numbers drift, and keeping them tidy becomes a chore with no benefit. I would rather let the test runner sort by enemy name. With the prefixes gone, tests for the same enemy group together naturally in alphabetical listings.

I considered renumbering to fix the J43 collision, or turning the number into a trait or category attribute. Renumbering keeps the maintenance burden and still means nothing. A trait would only make sense if something filters on those IDs, and I see no reason to assume that here. The simplest fix is a pure rename: remove the "Jnn_" prefix and keep the rest of each name verbatim. That keeps the Enemy_Behaviour shape and changes nothing observable about what runs.

One edge case is the theory StandingWarrior_BlocksThePlayerThenStabbedFor100. It keeps its three InlineData rows for GOBLIN_WARRIOR, ICE_GOBLIN and SAND_DWELLER_WARRIOR, and its parameters are untouched. Only the method name changes, so xUnit still produces one case per row. Another point is that the two SkeletonSpearman tests become distinct purely by their descriptions, which already differ. Dropping the shared prefix therefore creates no name clash. I also need to make sure no two renamed methods end up identical within the class. Scanning the list, each remaining name is unique.

What else might change: other test classes deriving from LevelPlay, or other files in the test project, probably use the same J-prefix convention. For consistency they likely want the same treatment, and I will look through them. Anything that refers to these tests by fully qualified name also needs checking: CI filters, documentation, or a checklist mapping J-numbers to scenarios. A filter on the old names would silently match nothing after the rename, so those references have to be updated or removed. The ToLevel helper, Hearts, Score, Spawn, BodyHitThenStab and Playing are used unchanged inside the bodies, so nothing in the base class needs touching for this.

There is no new behaviour to pin down with a test, since this is a rename. The verification is that the suite discovers the same number of test cases as before, with the theory expanding to its three rows, and that they pass as before. If some filter or listing referenced the old names, running it afterwards confirms it was updated. Beyond that, the renamed methods themselves remain the tests: the dragon's reflected fireball for 300, the fire slime split for 200, and so on, asserting exactly what they asserted before.